The comment above the zero-valid rule check misdescribes it. It says that for any other rule the flag "changes nothing", but listing such a rule is rejected. It should match the actual behaviour and say why only these rules qualify, so readers don't expect a silent no-op.

This part of BulguSemasi reads each record as an object with id, gerekce and kaynak. It looks the id up in the table and then checks the rule. If kural.Birim is null, or not in PozitifBirim, or kural.Deger is not 0, it throws SifirGecerliHatasi with the code "uygulanmaz". So a rule that does not qualify is an error. The comment's second clause says the opposite: that the flag would simply change nothing. The first clause is right.

I'm only rewriting the comment and leaving the condition alone, because the throw is what the error message ("bayrak anlamsiz") and the neighbouring duplicate-id rule both reflect. The new wording keeps the two conditions and adds the reason: for a positive unit with a zero limit, a zero reading is a real measurement. Other comments in the project are being corrected the same way. A test should pin that listing a rule with a null unit, a non-positive unit, or a nonzero limit raises "uygulanmaz", and that a positive-unit rule with limit 0 is accepted.